The note-issuing window has no way to show an outgoing note that was already saved. Users need to open an existing NF-e and see its number, access key, status and nature of operation, along with its items, so they can review it later.

Right now the window in Balcao.Notas knows the issuing store through _idLojaAdm and works from the nature of operation and the item list, but it has no entry point that fills those from a note that is already stored. The other new pieces, the DANFE and CC-e reports and the events class, work from an existing NFSaidaCab and its key. So the window probably needs to show a saved note as well, not only a new one being built.

I'm adding a public method that takes the header and its list of NFSaidaItens. It sets CodNatOper and Itens from them, writes the number, key, status and nature into lblNatOper, and rebinds dgvItens. I clear DataSource to null before assigning the list, because giving the grid the same List reference again probably wouldn't refresh it. If ChaveNFE or Status is still empty on an unauthorized note, the label just has blanks, and that's fine. A test should load a note and check the label text, that CodNatOper matches, and that the grid row count equals the item count. Whoever opens a saved note still has to call this method, and those callers need a look.